Grid combo columns across the HRM screens each use a different combo style, so the same kind of lookup looks and behaves differently from screen to screen. Lookup combos in these grids should all show the same name-only display, including the recruitment grid's lookup column.

In this recruitment grid, the lookup column is built with SetComboMultiColumn against a table in DataObject.DataSet, keyed by the value and display fields from StringTable. It currently uses ComboComType.FilterOnLoseFocus. Other screens pass MASTER, Employee, Tags, NameEn, NormalCombo, DataTable or catalog-specific types for the same job, which is why the grids feel inconsistent. The fix is to pass the shared ComboComType.NameOnly here and in every other grid, not to tune each screen's type separately. Keeping one style means future screens have one obvious choice.

The risk in this file is the comment saying a selection triggers GridComboChanged, which fills the dependent date and course columns from the same lookup table. FilterOnLoseFocus may have affected when a value is committed, so I still need to check that the handler fires the same way under the new type. A test should select a value and confirm the row shows the name and that the date and course columns still fill.